The SarUserReportType DAO exposes a GetViewById lookup on the V_SAR_USER_REPORT_TYPE view, which is to be dropped from the DAO surface. The DAO test must stop depending on it so the suite still compiles and keeps covering update, truncate and GetById behaviour.

The SarUserReportType DAO has a GetViewById(long id, SarUserReportTypeSO search) in two layers. The outer one delegates to GetWorker.GetViewById and logs any exception. The worker opens an AppContext, queries V_SAR_USER_REPORT_TYPE by ID, applies listVSarUserReportTypeExpression through AppFilterQuery and returns SingleOrDefault, or null when the id is not greater than zero or an error is logged. Both layers are going away. The DAO test still calls GetViewById after UpdateList and asserts REPORT_TYPE_NAME is "Loai", so it would no longer compile.

I'll remove just that assertion and not switch it to another view query, since the DAO will have no per-id view lookup left. The rest of the test stays: UpdateList returns true, TruncateList is false for an empty list and true for the row, and GetById returns null afterwards. Any other caller of GetViewById on this DAO still needs a look, and probably needs to be moved off it too.